The "upgrade weapon" achievement only counts weapons whose damage list has more than one entry. A weapon that is fully upgraded in its other upgrades but has a single damage level never unlocks it. Any weapon upgraded to the max in all its upgrades should count.

Today `IsFulfiled` walks `DataManager.WeaponList.Weapons`. A weapon only counts if `weapon.Damages` is non-null, its length is greater than 1, and `DatabaseWrapper.IsWeaponFullyUpgraded` returns true for its `WeaponID`. The Damages check works as a proxy for "this weapon has upgrades," but it only looks at damage. A weapon whose damage has one level and whose other stats can be upgraded is skipped, even when everything it has is maxed.

The fix is to drop the Damages precondition and rely on `IsWeaponFullyUpgraded` alone. The open risk is a weapon with no upgrades at all. If `IsWeaponFullyUpgraded` treats "nothing to upgrade" as fully upgraded, such a weapon would unlock the achievement at once, so I need to check how it handles that case. I'll reword the comment to match. Tests should cover three cases: a weapon with a single damage level but maxed other upgrades unlocks the achievement; a partially upgraded weapon does not; and a weapon with no upgrades behaves as intended.